When CanCleanTempMemento is false, ending a compound edit still records the compound into the undo history while also keeping it open. Later edits then join an entry that is already in history, which blurs undo steps. With the flag off, the compound should stay open and unrecorded, so following edits become part of a single undo step.

EndCompoundDo returns early if tempMemento is null. Otherwise it calls base._Do(tempMemento) whenever the memento has any size, and only afterwards clears tempMemento, and only if CanCleanTempMemento is true. So with the flag false, the same memento object is pushed into history and stays live. Later edits that join it change an entry that is already recorded, and a second EndCompoundDo probably records that same object again. The intent of the flag is "keep the compound open", so recording should happen only when the compound really closes.

The simplest fix is to apply the same CanCleanTempMemento condition to the recording step as well as to clearing. Then, with the flag true, behaviour is unchanged: a non-empty compound is recorded, an empty one is skipped, and the memento is cleared. I also update the doc comment on the flag to match. Tests should check that with the flag false, no history entry appears and later edits join the memento. They should also check that turning the flag back on and calling EndCompoundDo records exactly one step. Callers that rely on the old record-and-keep behaviour still need a look.